Looking up a service by name fails when the caller types the name with different casing, for example "wuauserv" versus "WuauServ". It returns ERROR_SERVICE_DOES_NOT_EXIST. The Windows service manager treats service names case-insensitively, so this tool should match the same services it does.

Right now the lookup takes ServiceController.GetServices() and keeps the first entry whose ServiceName equals assemblyOrServicename under the == operator. That is an ordinal, case-sensitive comparison. A name that differs only in casing finds nothing, and the caller gets ERROR_SERVICE_DOES_NOT_EXIST even though the service exists. The service manager ignores case for service names, so this check is stricter than the system it reflects. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. I'm not using a culture-aware comparison, because service names are identifiers and a culture rule such as the Turkish dotted I could change the match. Display names still won't match, and I want that to stay true. The comment above the using block needs rewording to say this.

A test should check that a lowercase or mixed-case version of a real service name resolves to that service. It should also check that a display name and a name that doesn't exist still give ERROR_SERVICE_DOES_NOT_EXIST. Other places in the project that look up services by name should probably be checked for the same case-sensitive comparison.